The RegOrgCommonService client cannot make a useful organisation-registry export. In exportOrgRegistryRequestSearchCriteria, the search identifiers in Items (OGRN, OGRNIP, KPP, NZA, orgRootEntityGUID, orgVersionGUID, orgPPAGUID) serialize as plain "Items" elements, and the server does not recognise them. The ItemsElementName selector that sits beside them is ignored. On the reply side, exportOrgRegistryResult has no members at all, so returned organisation data and error messages are silently dropped. Requests should go out with the correct element names and namespaces, and responses should expose the returned organisation data or the error details.

Right now the search criteria class declares Items as a string array with a single XmlElement attribute that carries only Order=2. The serializer therefore writes every entry as an element named "Items" in the class's own namespace. The ItemsElementName array of ItemsChoiceType3 is marked XmlIgnore, and nothing connects it to Items, so whatever a caller puts there has no effect on the output. The response class exportOrgRegistryResult is an empty shell. Any OrgData or ErrorMessage children in the reply are unknown elements, and XmlSerializer skips them.

This is a choice group in the schema where several members share the same type, string. When members differ by type, XmlSerializer can pick the element from the runtime type. Here it cannot, so it needs a choice identifier. The schema-faithful fix is to list one XmlElement attribute per choice element, each with its name and namespace, and to add XmlChoiceIdentifier("ItemsElementName") so the parallel enum array selects the element name. KPP, NZA, OGRN and OGRNIP live in the organizations-base namespace. orgRootEntityGUID and orgVersionGUID live in organizations-registry-base. orgPPAGUID uses the class's own namespace. I keep Order=2 on all of them so the sequence stays the same.

For the result I add an object[] Items with two alternatives. ErrorMessage maps to ErrorMessageType in the base namespace, and OrgData maps to exportOrgRegistryResultType. Those differ by type, so no choice identifier is needed there. I declare ErrorMessageType in this namespace with ErrorCode, Description and StackTrace in order. The NSI proxies get the same type and the same ErrorMessage alternative on their result classes, so this stays consistent across services.

Edge cases follow from the choice identifier. ItemsElementName has to hold an ItemsChoiceType3 value that matches each Items entry at the same index. The enum member names need a look to confirm they line up with the seven element names, including their namespace-qualified forms. Otherwise the serializer throws when it builds the type. isRegistered keeps its Specified flag, so it is still emitted only when a caller sets it. Callers reading the result must type-test each item to tell organisation data from an error.

A test should serialize a search criteria object with an OGRN and an orgPPAGUID. It should then assert the element local names and namespaces in the output, and check that no "Items" element appears. A second test should deserialize a sample response holding OrgData and check that Items contains an exportOrgRegistryResultType. A third should deserialize a reply with an ErrorMessage and assert that ErrorCode and Description are populated. Building the XmlSerializer for both root types also catches any mismatch between the choice attributes and the enum.